In grid-layout form groups, the number of grid rows is worked out from the group's question count. A question can show once for each job detail it matches, so the real number of inputs can be higher, and items past the expected rows may be lost or misplaced. The rows should fit every input shown. Separately, the "form not found" errors have their message and parameter name swapped and should be fixed.

When a group has a "grid" option greater than 1, the code sets the row count to the ceiling of group.Questions.Count divided by grid, then builds one GridItem per row. But the group's inputs, which probably go into groupItems, can hold more entries than there are questions, because a question is repeated for each matching job detail. With too few rows, the later inputs may have no row cell to go into. Counting rows from groupItems.Count keeps the layout tied to what is actually shown. I need to check that groupItems is fully built before this point, and that the row-filling loop indexes into groupItems rather than into Questions. Edge cases are zero matches, which gives zero rows, and a count that divides evenly by grid, which should not get an extra row.

Both ArgumentException throws pass nameof(formID) as the message and the text as the paramName, so I am swapping them. A test should use a question that matches several job details with a grid of 2 or more and check that every input lands in a row and that the row count equals ceil(inputs/grid).